The room optimisation screen does not show the optimisation settings the user has saved earlier. A browser session gets only the live optimiser state, so saved setups cannot be reviewed, and nothing tells the page when they are saved, changed or deleted. The page should receive the stored settings, newest first, on connecting and again whenever they change. That way a user coming back to the screen sees their earlier work.

Today OptimisationPage takes only the view folder and MainPage. On a new session it sends "Optimisation", which is the selected player's optimiser JSON or null, and it knows nothing about the settings store. Saved settings live in ExaktOptimisationSettingsManager, which the composition root builds later, next to the recogniser. So the page cannot reach them. I'll pass the manager in through the constructor and move its creation up in the startup code so that it exists before the page does. The other way would be for the page to pull settings through the selected optimiser. But the settings are not tied to one player, and the manager already raises SettingsChanged, so the page should use the manager directly.

On connect, the page will send a "Settings" message after "Optimisation", built as a JsonArray of each setting's Json(). On SettingsChanged it will broadcast the same message through Send. I'll build and send inside iLock so that a change firing while a session connects can't send messages out of order. That assumes the manager doesn't raise its event while holding a lock the page also takes, which is worth a check. The order comes from iSettingsManager.Settings, and I'm assuming it already enumerates newest first. That needs confirming. I'll note the message in the file header. A test should pin down that a browser sees "Settings" right after connecting, even when the list is empty, and that saving a setting pushes an updated array with the new entry first.